Test method names in the library's test classes start with codes such as E1_, E2_, D3_, B5_ or C3_. These codes follow some outside numbering scheme that the names do not explain. In runner output they only add noise, and they make the names harder to read as plain sentences about behaviour. They also go stale as soon as tests move between groups or the grouping changes. The names should say only what each test checks, for example Resources_LeaveTheHoldAndComeIn. Every test's body, data and attributes should stay exactly as they are.

Across these test classes every test method name begins with a letter and a digit followed by an underscore. In this file the prefixes run from E1 to E6: E1 for resource moves and clamping, E2 for item movement and equipping, E3 for ships, E4 for purchases, E5 for boosts and E6 for confirmations. The other classes follow the same pattern with B for connection, C for world and course, and D for chat, corporation and alliance. After the prefix, each name is already a readable sentence, such as Items_GoToAndFromAFriendlyGarrison or Purchase_Refusals. So the prefix carries only the grouping code, and that code is not explained anywhere in the names.

That is the trouble. A reader in a test runner sees E4_Purchase_Refusals and has to guess what E4 means. The class already groups the tests, and the rest of the name already says what is asserted. The codes also couple the names to an ordering. If a test is regrouped, or a new group is slotted in, the prefixes either go out of date or force a wave of renames. Dropping them takes away the one part of each name that can drift.

I considered other approaches. Keeping the grouping as an xUnit Trait attribute would keep the codes but hide them from the name. I would still have to maintain a scheme nobody has explained, so I am not adding one. Splitting the tests into nested classes per group would change structure well beyond what is needed. The simplest correct move is to strip the prefix and leave the rest of each name as it is. It already reads as subject followed by behaviour.

I need to check that stripping the prefix does not create duplicate names within a class. In this file the stripped names are all different, including the near pair Purchases_JumpRepairAndUnlock and Purchase_Refusals. The Theory methods keep their InlineData rows and parameter lists unchanged, and only the method identifier changes. Names like Boosts_ToggleWithTheirAlerts and AcceptedConfirmation_ReachesTheStandIn stay descriptive without the code. The other test classes get the same treatment: D1 through D4 in the social tests, B1 through B6 in ConnectionTests, and C1 through C3 in the world tests. Those files probably contain more prefixed methods past the hunks I have open, and I should finish them all so that no stray code remains in one class. It is also worth searching for anything that filters tests by these names. That could be a CI filter expression, a script, or a comment elsewhere that mentions E2_ or B5_. Any of those would need updating, but I have not confirmed that any exist.

Nothing about behaviour changes. Helper methods such as LogIn, Fly and At keep their names, the RecordingUI and GameState setup is untouched, and every assertion is left as it was. Comments inside bodies stay as they are. Examples are the note about asked amounts in the clamping theory and the note about eleven senders overflowing the ten kept reply names.

There is no new behaviour to pin down with a test. The check is that the suite builds and that the same number of facts and theory cases are discovered and pass under the new names. If an existing runner filter referenced the old names, it has to be updated to the new ones, or some tests would silently stop being selected.